The setup wizard's code contains misspelled identifiers: localBroadCasetAddr, btnP6Excecute, labelP7finsh, fontSytle, plus vague names like wkLabel and sadd. These make the code harder to read and search. Give them correctly spelled, descriptive names without changing any behaviour.

In this file the static field holding the subnet broadcast address used for the SNMP search is spelled localBroadCasetAddr. The page-6 execute button is btnP6Excecute. Both typos spread to every place that uses them: the designer declaration and its initialization, the broadcast computation, and GetMFPList, which parses the address to build the endpoint on port 161. A comment about that ordering also repeats the misspelling. Elsewhere there are labelP7finsh, fontSytle, a parameter called wkLabel and a list called sadd. These names only mislead readers, so the fix is a pure rename.

I'll rename to localBroadcastAddr, btnP6Execute, labelP7Finish, fontStyle, reportLabel and currentUsers. Because the controls are declared and created in designer code, every reference must change together there too. The Name strings set in the designer probably need a look for consistency as well. No logic changes. The check is that the project builds and the wizard pages behave exactly as before.